When the boss wave is cleared, its blocks vanish together with the rest of the wave as soon as the congratulations screen comes up. Each block is already marked to explode at that point, but the blow-up never shows. The blocks should outlive the wave's clear, drift and jitter about, and then each go with exactly one explosion. Nothing of the wave should be left tagged "gen", and the player should not be hurt by the drifting blocks.

Right now the test checks that every block from Teki() has baseExplode set once the boss dies. A frame later it checks that "wave10(Clone)" is gone. The blocks are children of the wave10 prefab, and the whole prefab is tagged "gen". So whatever clears the wave probably takes the blocks with it before they can move or explode. Rather than teaching the clearing code to skip the blocks, I'll move the "gen" tag in the scene setup from the wave10 root onto a child "gen" object. Clearing then removes only that marker and leaves the blocks to finish on their own. Because the player could collide with loose blocks, ClearBoss sets Datas.ondeadNoCollision.

The test should pin down the observable behaviour. It records the blocks and their starting positions, and checks that no "gen" object remains. Over a Watch(10, ...) window it tracks the largest distance any block moves and counts explosion effects. I count effects by finding "CFXM_Hit_A Red2(Clone)" and renaming each one once found, so none is counted twice. I also drain that count once before the frame that clears the wave, so only effects made from that frame on are tallied. I then assert three things. More than half the blocks survive the clear, and some block moves more than 1. By the end, Teki() is empty and the number of explosions equals the number of blocks.